The ZDO keys the disguise features share across clients ("cd_fake", "cd_fpos", "cd_rel", "cd_hide", "cd_fly", "cd_offlist", the pose keys, "cd_refresh", "cd_disguise") are typed as string literals wherever they are read or written. One typo would quietly split a writer from its readers. Each key should be defined once and used everywhere.

In this file the local player's fake-position state goes out as "cd_fake" (0 or 1) and "cd_fpos" (a Vector3). The player-list pass reads both back, and when cd_fake is 1 it swaps each entry's m_position for the fake one. Both the writer and the reader spell the strings out. A misspelling on either side compiles fine. GetInt would just return its default of 0, and the swap would never happen. Nothing would flag the error.

I'll move every key into named constants on the Disguise class, such as FakeKey and FakePositionKey here, and RelationKey, HideKey, FlyKey, HideListKey, the offset and rotation keys, RefreshKey and MarkerKey elsewhere. Then I'll swap each literal for its constant, including the cached GetStableHashCode for the marker and refresh keys. The string values must stay exactly the same, because ZDOs saved and sent by older clients still carry them. Defaults like 0 and -1 also stay as they are. The comments that name cd_fpos and cd_fake can keep those names. A good test would check that each constant still equals its old literal and that the stable hashes have not changed.